The wrappers that pass screen data to the native library leak unmanaged memory. Each call to RefreshScreenInfo, SendScreenInfo or SendScreenSize copies its string arguments (the screen file path, the remark and the file name) into unmanaged buffers. None of these buffers is ever released. A long-running session that refreshes or sends screens many times keeps growing its unmanaged heap. Each wrapper should return the same result to callers as it does now. The strings it allocated should be released once the native call returns, so repeated calls no longer add up.

Today each wrapper turns its strings into pointers with Marshal.StringToHGlobalUni and passes them straight into the native function. It casts the result to int and returns it in the same expression, so nothing ever frees those blocks. The wrapper around RefreshScreenInfo allocates one block for ScreenFile. The SendScreenInfo wrapper allocates three, for ScreenRemark, ScreenFile and File. The SendScreenSize wrapper allocates two, for ScreenRemark and ScreenFile. Every call leaks all of them, and the existing comments describe the copying but say nothing about who releases the memory.

The fix I want keeps each signature and return value as they are. I hold the native result in a local, call Marshal.FreeHGlobal on every pointer the wrapper made, and then return the local. StringToHGlobalUni allocates with AllocHGlobal, so FreeHGlobal is the matching release. A null string gives IntPtr.Zero, and freeing that does nothing, so null paths cause no new problem. I also update the comments to say the blocks are freed after the call, so the contract is visible where the pointers are made.

This only holds if the native side is finished with the pointers when it returns. If RefreshScreenInfo, SendScreenInfo or SendScreenSize kept a pointer for later or used it on another thread, freeing it would turn a leak into a dangling read. That native behaviour still needs a look before I rely on it. The existing null-remark path is unchanged: ScreenRemark.Length still throws NullReferenceException, as the comment notes, and freeing happens only after a normal return. Alongside this, the save path elsewhere changes so that a failed write shows its message and returns without saving the buffer, rather than only logging to the console.

A test should call each wrapper many times with non-trivial strings. It should check that the returned codes match what the native functions report, and that unmanaged memory use stays flat across the calls. It should also pass a null path where that is allowed, to confirm that freeing a zero pointer causes no error.